The runtime error handlers in the callback interface in the PooledBuffers namespace still take the offending element as Outflow.BaseElement. Code elsewhere is moving to global::App.Model.ObjectInstance for elements. For example, RegulatorDefinition.CreateInstance now returns ObjectInstance. Callers reporting errors should be able to pass that model object directly. Both runtimeErrorHandler overloads should accept it. Code that still names PooledBuffers.ExpressionResult should keep compiling.

Both runtimeErrorHandler overloads in this interface, the plain one and the one that takes a leading double time, type their element parameter as Outflow.BaseElement. Element definitions now hand out global::App.Model.ObjectInstance from CreateInstance, and IRulePropertyDefaults.InnerRulePropertyBag is now ObjectInstance too. An error reported against such an instance would need a conversion or would not compile against the old signature. I'll change the element parameter in both overloads to ObjectInstance. The other parameters and their names stay exactly as they are, including foreignElementRunSpace versus elementRunSpace, which the doc comment calls out. runtimeWarningHandler doesn't take an element, so it is unaffected.

The shared expression value type is now global::Engine.ExpressionValue, and the delegates elsewhere already use it. Some code in this file probably still refers to ExpressionResult. Rather than touching each use, I'll add a using alias, ExpressionResult = Engine.ExpressionValue, at the top of the file. A file-level alias doesn't add a type to the namespace, so anything outside this file that still names PooledBuffers.ExpressionResult needs its own look. Every implementer of this interface also has to update its two runtimeErrorHandler signatures, and I still need to find them. A compile of the implementers is the real check. A test should confirm that an ObjectInstance passed to either overload reaches the handler unchanged.